The server's game loop is unreliable under load. When a tick runs longer than the timer interval, the next tick can start while the first is still running, so game updates and connection changes overlap. Connections are queued from the network side while the game loop drains them, with no coordination between the two. If a client resends its connection request, the duplicate entry for the same address throws and breaks the tick. The timer also keeps going after the server is disposed. Ticks should run one at a time, resent requests should keep the existing connection, and disposal should stop the timer.

`PrimaryTimer_Elapsed` runs on the `System.Timers` timer, and that timer raises `Elapsed` on pool threads without waiting for the previous handler to return. A slow `FGame.Think()`, or a slow send loop over `FGame.ConnectionList`, can therefore overlap the next tick. Two threads then mutate game state, walk `ConnectionList`, and run `UpdateConnectionList` at once. The two pending queues are plain `Queue` objects. They are probably filled from the UDP thread when requests arrive, while the timer thread drains them, and an unsynchronized `Queue` gives no guarantees across threads.

I want ticks serialized without changing the tick rate. Switching `AutoReset` off and restarting the timer at the end of each tick would also stop overlap, but it shifts the schedule by however long each tick takes. I'd rather wrap the whole handler body in a lock on `FPrimaryTimer`. A late tick then simply waits for the one before it to finish. For the queues, `Queue.Synchronized` covers every enqueue site without me hunting down each caller to add locks. The check of `Count` followed by `Dequeue` in `UpdateConnectionList` is fine, because only the now-serialized timer thread dequeues. Disposal should also dispose `FPrimaryTimer`, alongside `FUdpThread`, so no tick fires against a torn-down server. A tick already in flight at disposal may still finish. That is worth keeping in mind, but I'm not addressing it here.

The crash on a resent request comes from `FGame.ConnectionList.Add(c.Address, c)`. A keyed collection's `Add` throws when the key already exists. A client that retransmits its request gets a second `Connection` queued for the same endpoint, and that exception escapes the timer handler. I'll check `Contains(c.Address)` first, keep the existing connection, and drop the newer one. The "New Connection" trace line should only be written when something is actually added. It still assumes `Players[0]` was populated by `HandleConnectionRequest`, and I'm not changing that assumption.

Tests should pin down three things. Two queued connections with the same address leave exactly one entry, the original one, and raise no exception. A tick that outlasts the interval never runs `Think` concurrently with the next tick. After `Dispose`, no further `Elapsed` handler starts. The removal path still needs a look to see whether it tolerates addresses that are missing from `ConnectionList`.